Comments in the mail and card controls point to sibling partial-class parts by bare numbers such as ".9", ".2" and ".12". Those numbers say nothing about what each part holds. The comments should name parts by what they hold, so a reader can find the right part without guessing.

This file holds members of MailMessageBrowserControl that were moved out of other parts of the partial class and left out of the build. Its summary and one inline comment say those members came "out of .9 and .2" and "out of .2". The numbers do not tell the reader which part is meant. From the related comments, .9 is probably the part with ReplyMessage and ForwardMessage, and .2 the part with ShowCardWindow and GoToCardManager. So I am renaming these references to .ReplyForward and .Cards.

Only comment text changes here, and no code behaves differently. The other partial files get the same treatment, for example .12 becoming .PageDispatch and .5.2 becoming .ProjectMail. The names must match across every file, or the cross-references break again. The files themselves probably need to be renamed to match, and I still need to confirm that. There is nothing for a test to pin down beyond the build still succeeding.